When a command object uses a statically built send frame, changing its Axis after construction leaves the cached frame still addressed to the old axis. Reassigning Axis should produce a frame for the new axis, so one command instance can be reused across axes.

Right now Axis is a plain auto-property. The constructor sets it, stores Command and DynamicGenerationSendCommand, and then, when dynamic generation is off, calls BuildSendCommand once to fill sendBuffer. After that, nothing rebuilds the frame. A later write to Axis changes the property and nothing else, so the buffer keeps sending the constructor's axis. Dynamic commands avoid this only because they regenerate their frame each time.

I'll give Axis a backing field, and in the setter call BuildSendCommand whenever DynamicGenerationSendCommand is false. The constructor has to write the field directly. Going through the setter would build the frame before DynamicGenerationSendCommand has its value, and would build it twice. I'll also update the constructor comment to say that static frames are rebuilt when Axis changes. A setter rebuild runs after derived constructors have finished, so, unlike the constructor's build, it probably can include derived fields. A test should construct a static command, change Axis, and check that the frame carries the new axis. A second test should check that dynamic commands do not rebuild on assignment.